Exporting an isometric strength test to CSV loses data when the test has more than one stored pull. A test with a left pull and a right pull should yield one CSV file per pull after it is saved and reloaded. Today the pulls end up sharing a single file name, so only one file remains and the other pull's data is silently missing.

In the export loop the CSV name is built only from the test description, the athlete's last and first name, and `Taken` as dd-MM-yyyy_HH-mm-ss. Every result of the same test therefore gets the same path, and each pull overwrites the one before it. My fix is to append the result's 1-based position from `results.IndexOf(result)`, but only when there are several results and `dataRange.Item2` is false. That flag probably means everything is exported as one range, in which case a single file is correct. A single-result test keeps its current name. Timestamp-based suffixes would not help, because all pulls share `Taken`. The `break` in the empty-data branch is also wrong: one result with no rows stops every later result, so it becomes `continue`.

Producing several files from one call exposes leftover state. The PVM split dictionaries `rawDataA` and `rawDataB` need to be fresh for each data set. The timestamp collection should be distinct so overlapping keys aren't added twice. The culture swap should sit in a try block so the thread culture can be restored. The new test seeds two pulls at 1000–1999 and 2000–2999, saves the test and restarts, runs `DirectExport("csv", …)` into an empty temp folder, and asserts that exactly two CSV files are written.